The `mapped_joint_type` enum has several duplicate alias names for the same two values, such as `RevoluteMapping`, `eTranslation` and `trans`. Callers use them inconsistently, which makes mapped-joint code hard to read and search. Reduce the enum to one name per value, `mj_rotational` and `mj_translational`, and keep every caller compiling with unchanged behavior.

In the URDF import path, once a mimic joint's axes are configured, the code sets the child's mapping type. A hinge gets `mapped_joint_type.RevoluteMapping` and anything else gets `PrismaticMapping`. Those names are aliases of 0 and 1 in `mapped_joint_type`, next to `mj_rotational`/`mj_translational`, `eRotation`/`eTranslation`, `mapped_joint_hinge`/`mapped_joint_prismatic`, `trans` and `MAPPED_JOINT_ROTATIONAL`. Since the enum is being cut down to only `mj_rotational = 0` and `mj_translational = 1`, this call would stop compiling.

The fix here is to map HINGE to `mj_rotational` and every other type to `mj_translational`. The numeric values stay the same, so behavior is unchanged. I could keep the old aliases, but that would defeat the goal of having one canonical name. Every other caller also has to switch: the helical converter, the export type check, the inspector handles, JointScale and the node-type lookup. The remaining alias removals probably need a search of their own. A test should confirm that an imported URDF hinge mimic comes out rotational and a prismatic mimic comes out translational.